A helper in the invoice form is named as if it switches the grid's edit mode. Its real effect appears to be column focus, so the name misleads anyone reading the row-adding code. It should get a name that says what it does, with the form behaving exactly as before.

The helper is called in two places. One is after quantity, price and discount are written into the cells of e.RowHandle, where it is called with true; after that, if the row handle is negative, editableColumn gets AllowEdit. The other is in the new-row path, where it is called with false just before isAddingRow is set. Its name, SetEditMode, suggests it toggles editing. Column editability is actually set directly through OptionsColumn.AllowEdit, so the helper is probably about which column gets focus. I still need to read its body to confirm that before picking a name. The comment beside the false call talks about edit mode and the item code column, which shows how easily the two ideas get mixed up.

I'll rename rather than split or restructure the helper. That keeps the true/false argument and the behaviour unchanged. The declaration and any other call sites in the project have to be renamed too, and I should check whether the nearby comment still describes things correctly. There is no logic change to test. A build, plus a manual check that adding a row still leaves focus and editability as they were, should be enough.